The app's file dialogs and file pages only remember one starting point: the folder of the file last opened, saved or exported. People who keep returning to the same few project folders have to browse to them again every time, and the pin-folder action leads nowhere. Users should be able to pin a folder, see their pinned folders on the file pages in the order they pinned them, and jump to one. Pins should last across sessions for each user. A bad or unreadable pin list must never stop the app from starting.

Today FavoriteFolders is a lazily created singleton. It holds one thing, CurrentFolder, which starts at the user's Documents folder. An existing method moves it to the folder of a file that was opened, saved or exported, and returns true when it does. Nothing in the class remembers folders beyond the current session, so the file pages have nothing to offer as shortcuts. That is the gap. The pinned list has to live somewhere shared, be observable so the pages can bind to it and update when a pin is added, and be kept on disk per user.

I will put the list on the same singleton as an ObservableCollection<string> and fill it in a private constructor. Since every dialog and page already reaches this class through Instance, all of them will see one list. The storage goes in the app's folder under the user's application data, using the existing JalnezoFileType.GetAppDataFolder helper. It is written with XmlSerializer over a plain string[]. That needs no custom schema, and one string per folder is all there is.

Reading must never break start-up. A missing file gives an empty list. A malformed file shows up from XmlSerializer as InvalidOperationException, and a locked or denied file as IOException or UnauthorizedAccessException. All three are traced as a warning and give an empty list. Saving catches IO and access failures the same way, so a pin still works for the session even if it cannot be written.

PinFolder refuses blank paths and folders that do not exist, returning false. Otherwise it normalises the path with GetFullPath, trims trailing separators, and compares case-insensitively. That way "C:\Work\" and "c:\work" do not become two entries. It only saves when something was actually added. Jumping to a pinned folder needs its own entry point, TrySetCurrentFolder. The existing method is built around a file that was just used, and a pinned folder may have been deleted or gone offline since it was pinned. So the new method checks Directory.Exists and leaves CurrentFolder alone when the folder is gone, returning false so the caller can tell the user.

Beyond this class, the file pages need a pinned-folders section bound to the collection and a way to pin the folder being shown. Pinboard's PinFolder command, which until now only recorded the request, probably needs to call PinFolder; that call site still needs a look.

Tests should pin down these behaviours:
- Pinning the same folder twice, with different case or a trailing separator, leaves one entry.
- Pinning a folder that does not exist returns false and changes nothing.
- A pinned list written out reads back in the same order.
- A corrupt storage file yields an empty list instead of an exception.
- TrySetCurrentFolder on a missing folder keeps the current folder.

The storage path is fixed in the singleton's constructor, so these tests probably need to exercise the read and write logic against a temporary location rather than through Instance.